Many private fields behind the docking manager's public properties and drag/drop logic have short, meaningless names (for example the fields behind TabbedMdiMaximumTabExtent, ToolWindowsCanClose, the tabbed MDI root container, the parent form, the drop target form and the dock guide form table). Reading or changing the code means constantly mapping an opaque name to the property or role it serves, which makes bugs easy to introduce. I want these fields to have descriptive names that match the properties and roles they back, everywhere they are used, with no change in behaviour, defaults or public API.

Today nearly every simple property here reads and writes a field whose name says nothing: TabbedMdiMaximumTabExtent goes through dQ7, the tabbed MDI root container lives in TQI, the owning form in PRa, the drop target form in pQ4, its source in sQv, the dock guide forms in DQx, and the bounds read back after positioning in KQM. The logic around them is simple. Setters skip equal values and then refresh each TabbedMdiContainer's tab strip if a root container exists. The renderer setter swaps its PropertyChanged subscription. PositionReversibleArea recreates the drop target form when the hint style differs. But every reader has to work out what each name means from context first.

The fix is to give each field a name derived from what it backs. Property-backed fields get the camel-cased property name, such as tabbedMdiMaximumTabExtent, toolWindowsCanAutoHide and toolWindowContainerTabStripRenderer. Role-based fields get names that describe the role: tabbedMdiRootContainer, parentForm, dropTargetForm, mainDragObject, dockGuideForms, lastBounds, toolWindowDragInfo and dockHintStyle. The Hashtable behind UnknownToolWindowStatePreservationEnabled becomes toolWindowStatePreservationInfo, which matches the ToolWindowStatePreservationInfo accessor already used beside it. I am keeping explicit fields rather than moving to auto-properties. Many setters have side effects, the preservation flag is derived from whether the table is null, and other partial files reach the fields directly, so keeping fields keeps the change mechanical.

I leave the lock objects (VQC, vQS, uQn, QQF) and a few others such as eQi and FQo alone for now. Their exact role needs a closer look before I pick names, and a wrong descriptive name would mislead more than an opaque one does.

Because the class is split across partial files, the declarations and every reference have to move together. That means the declaration block, the drag-terminate code that reads lastBounds and the root container and checks multipleTabbedMdiGroupsEnabled, the floating code that checks toolWindowScreenBoundsCheckEnabled and suspends parentContainer's layout, and any comments that quote the old names. The remaining partial files still need a sweep to confirm nothing is left behind. The declarations are also the place to state each default clearly, for example an extent of 150 and most boolean options defaulting to true, and I must carry each value over exactly.

The risk is name clashes. A field named toolWindowDragInfo meets a local of the same name in the drag code, so that assignment needs the this. qualifier or it becomes a self-assignment. The field dockHintStyle is shadowed by the parameter of the same name in PositionReversibleArea, which is correct only because that method already means the parameter; I need to check that no method body that should read the field now picks up a parameter instead. Fields that differ from their properties only by case, such as tabbedMdiRootContainer and TabbedMdiRootContainer, are legal in C#, but I have to make sure each getter returns the field and not itself, or it recurses.

A build is the main check, and tests should pin down that behaviour is unchanged. Each property should start at its stated default. Setting the same value must not refresh tab strips. Replacing the tool window renderer must detach the handler from the old renderer and attach it to the new one. Turning state preservation off and on must clear the table. Asking for a different hint style must rebuild the drop target form. A drag ended outside the client area must still float the window using the last bounds.